On Android, a HyperlinkLabel makes its URLs, emails and phone numbers tappable only for the text it shows first. When the label's Text changes later, for example through binding, the new content appears as plain, unclickable text. Links should stay clickable whenever the text changes.

The Android renderer for HyperlinkLabel calls Linkify.AddLinks on the native Control with MatchOptions.All only inside OnElementChanged. That runs when the element is first attached. When the Xamarin.Forms Label's Text property changes afterwards, the base renderer pushes the new string into the native view, and the link spans from the earlier Linkify pass go with the old text. Nothing runs Linkify again, so the updated text is never linked.

I'll override OnElementPropertyChanged, call the base first so the native text is already updated, and run Linkify again when the property name matches Label.TextProperty.PropertyName. I'm limiting it to the Text property so unrelated changes such as color or font don't trigger extra linkify passes. This needs System.ComponentModel for PropertyChangedEventArgs. A test should change Text on an already rendered label and check that the new URLs are clickable. It should also check that setting Text to null or empty doesn't throw.